The pending-registrations list for a fire department fails once a building has pre-plan records for more than one year. The query for unvalidated commercial registrations errors out instead of returning rows, so the list breaks for the whole department. Pending registrations should still show every building that has no pre-plan at all. Buildings that have one or more pre-plans should be left out, however many plan rows they have.

Today GetPendingRegistrations joins Tbl_Bldg_Info to CommercialUsers on the building id. It keeps rows where the building status is not 'N', the department matches @db_bldginfo_firedept_id, and db_isvalidated is 'N'. It then drops any building that has a plan by checking that a scalar subquery on BldgPrePlan "is null". The comment there admits the weak point: SQL Server raises an error when a scalar subquery returns more than one row. So the check only works while each building has at most one plan row. Once a building has plans for several years, the subquery returns several ids and the whole statement fails, not just that building's row.

The plain fix is to test for existence and not for a value. NOT EXISTS over the same correlated select is true only when no BldgPrePlan row matches. It does not care how many rows match, so it can't error and it means what the old check meant. I could use TOP 1 or a LEFT JOIN with an IS NULL filter instead. TOP 1 would hide the intent. A LEFT JOIN would change the FROM clause, and that clause uses comma-joins, so I'd rather not touch it. The parameter list, the select list and the way ProcessReader consumes rows all stay the same. I'll rewrite the comment to match. A test should cover a building with zero plans (returned), one plan (excluded) and several plans (excluded, no error). It should also check that validated users and buildings with status 'N' stay filtered out.